The accounting screens in Presentacion.Contabilidad use throwaway one- or two-letter local names (ox, o, ot, wr) for the forms and reports they open. In this screen, the two handlers that open frmMovimientosContables for the current row of dgvMovimientos name the form instance "ox". That makes the code harder to read and inconsistent with the sibling screens. I want these locals given descriptive names so the code reads clearly and looks the same across the module. Behaviour must not change at all, including the consulta flag, the voucher-viewed flag and the "Seleccione Movimiento" alert.

In this form, two handlers open the accounting voucher for the selected row of dgvMovimientos. Each one builds a frmMovimientosContables, sets Owner to this, and copies the cod_asiento, id_asiento and registro_asiento cell values into _lpCodSubDiario, _lpIdSubDiario and _lpRegistro. Then it calls ShowDialog. The first handler also sets _IsModoConsulta to true and shows the "Seleccione Movimiento" alert through TalriMex.UT_Alertas when there is no current row. The second handler returns early on a guard before this point, and after the dialog closes it sets IsVoucherVisto to true and queues a BeginInvoke that resets it to false. Both handlers call the dialog instance "ox". The name says nothing and doesn't match anything else nearby.

This is a naming pass across the module, not a bug fix. The sibling screens have the same pattern. One calls its voucher form "o" and its report "o" with print tool "ot". Another calls its XtraReport "wr". I'm standardising on "frm" for form instances, "rpt" for reports and "printTool" for the ReportPrintTool. Here only the form pattern appears, so both occurrences of "ox" become "frm". I could pull the repeated block into a shared helper that takes the consulta flag, since the two handlers differ only in that flag, the early-return guard and the IsVoucherVisto follow-up. But that would change structure and control flow, and the goal is a rename with zero behavioural risk. I'll leave it for later.

The rename has to cover every use inside each block, including the Owner assignment, the three property copies, _IsModoConsulta in the first handler and the ShowDialog call. Otherwise the code won't compile. Both locals are scoped to their own if-block, so "frm" can't clash with the other handler. I should still check that the class has no field or property called frm that the new local would shadow. Converting through System.Convert and reading cells by name stay exactly as they are. So does the ordering of IsVoucherVisto relative to ShowDialog, which matters because the deferred reset depends on the modal dialog having returned first.

There's little to test beyond building the project. A quick manual check is enough: open a movement in consulta mode and in normal mode, and confirm the same voucher loads. Also check that the "Seleccione Movimiento" alert still appears when no row is selected, and that a double-triggered view is still suppressed through IsVoucherVisto as before.